The selection effect over an object plays its particles but never goes away. Once the effect time runs out, it should stop emitting, let the particles already in flight fade out naturally, and then hide itself. That way a finished effect does not linger or keep running.

Right now the selection method calls Dispose() to reset, which gives each selection a clean replay, and then plays _selectionEffect. Nothing ever stops it or turns the object off, and nothing makes it active before playing. I want the object switched on through SetActive(true) before Play. Then a coroutine waits info.EffectTime, calls Stop on the particle system, and starts a second coroutine that waits while IsAlive() is true before calling SetActive(false). Waiting on IsAlive rather than a fixed delay lets the last particles finish instead of cutting them off.

I keep both coroutines in the _hideEffectCoroutine and _disableCoroutine fields so Dispose can probably stop them. That matters when a new selection arrives mid-effect, because otherwise a stale timer would hide the fresh effect. I still need to check that Dispose actually stops both fields. A test should cover several things. The object is visible during the effect time. Emission stops after it. The object hides only once no particles remain. Reselecting early does not get hidden by the old timer.